The UI test helper that fills in a person and an employment for the entry forms carries its own full copy of the default employment settings: start date, full-time 40-hour week, monthly time wage, tax and contribution options, pay method and minimum-contribution bases. The shared sample data in PeldaAdatok already describes the same standard employee. Keeping two copies means they can drift apart, so the form tests and the data-level tests could end up checking different employees. The helper should build on the shared sample employment and set only what the forms need on top of it.

Right now `Alkalmazott(SZEMELY sz, JOGVISZONY j, decimal haviBer)` fills in the person fields and then assigns every employment field by hand. It sets `BELEPES` from `PeldaAdatok.EvEleje`, so it already leans on the shared sample data for the start date but copies everything else. That includes the employment type, working-time type, `HETIMIDO` of 40, wage form, `HAVIBER`/`ORABER`, cost statement, tax method, absence-pay method, pay method, apprentice settings, dependant sharing mode and the minimum-contribution and mandatory-wage settings. Its summary says it mirrors the grid entry form's defaults, but really it is just another copy of the standard employee.

I want a single definition of that employee. `PeldaAdatok.Alkalmazott(j, haviBer)` already exists for this, so the helper should call it right after the person fields and keep only what this helper adds. That is the FEOR code "4112", the yearly leave (`IALAPSZAB` true, `ALAPSZAB` 21, the other leave fields 0) and zero dependants. The call has to come before those assignments so they win if the shared helper sets any of the same fields. I could instead move the leave and dependant settings into the shared helper. I'd rather not, because other tests that use that helper might then get different results. The summary should say what the helper now does: the person's data plus the shared employment, with 21 days of leave and no dependants.

The risky part is whether the shared helper sets every field this copy set, with the same values. I still need to check that. That means `BELEPES`, `KERETHO`, `ALKMINAZON`, `EltartottKedvMegosztasMod`, `SzakmunkasTanuloKepzseiIdeje`, `EgyszKotelezoenFizBer` and the rest. If it leaves one of them unset, the relationship form could reject the record or compute something different. If a value differs, the tests' expected amounts could shift. The FEOR value stays here, and the comment explaining it could be dropped as the surrounding code gets shorter.

No other code file needs to change. The form tests that use this helper are the check: they should pass unchanged, which shows the employment they save matches what they saved before. A quick comparison of the resulting `JOGVISZONY` field values before and after would make that certain.